Spawning code across the project still wraps Instantiate calls in "as GameObject" casts that look like leftovers from older Unity APIs. They add noise, trigger redundant-cast warnings, and make readers wonder whether Instantiate might return something else. The code should read cleanly with identical behaviour.

In GangMember, the boss branch instantiates the prefab from SpawnManager.instance.GetBoss, and the other branch instantiates the one from GetCharacter at index race * 8 + body * 2 + a random 0 or 1. Both then apply "as GameObject" before assigning to character. Since the generic Instantiate overload returns the argument's own type, the cast does nothing as long as those getters return GameObject. GetCharacter probably does, and GetBoss probably does too, but I need to confirm both signatures before dropping the casts, because an Object return type would turn this into a compile error instead of a no-op. I keep the index formula, the Boss branching and the parenting to CharacterPoint exactly as they are.

The same redundant cast appears in DailyGangmember, SpawnManager.SpawnEnemy, MessageCenter, UIManager and SpecialOfferManager, so I clean those up together to keep the style consistent. There is also the float-casting percentage expression in ProductContent, which can be simplified to 100f / oldPrice. No behaviour changes, so a clean compile with no new warnings is the main check. A spawn smoke test should confirm that a boss and a regular gang member still get a character parented under them.